Loading the sheet logo calls GetImageType as an extension method on the Document. That extension is probably going away or moving, so the logo code won't build or will bind to the wrong helper. The logo lookup and load must keep working as before: return the existing image type, or load one when none exists.

The logo placement code gets the image type in two steps. First it calls doc.GetImageType(settings.Logo, true), which looks like a lookup-only call. If that finds nothing, it calls doc.GetImageType(settings.Logo, false) to load the type, then creates an ImageInstance at XYZ.Zero with TopLeft placement and copies it, centring the copy using the bounding box. The method is called as an extension on Document. It is being consolidated into the DrawingUtils static class, so I'm switching both call sites to DrawingUtils.GetImageType(doc, settings.Logo, flag). I'm not keeping a shim for the extension, because that would leave two homes for the same logic.

I'm keeping the argument order and both boolean values exactly as they are, so the find-then-load flow doesn't change. I still need to search the other files for any remaining extension-style calls and check that DrawingUtils is reachable from this namespace. A test should pin down two things. With no existing type, the second call must return a non-null type so that iType.Id is safe to use. With an existing type, the first call must return it and no second type is loaded.